The S50 to Garnezo converter refers to the credit card payment method under several spellings (CreditCard, Creditcard) across its payment, refund and receipt importers, and these no longer line up with the uppercase names the S50 enums use (CREDITCARD, PAY_LATER and so on). The converter should refer to the credit card method by its canonical uppercase name everywhere. Credit card payments and refunds whose bank account cannot be matched directly must still fall back to the credit card bank-and-fee lookup.

In this file there are three places, two payment paths and one refund path, that first try FindBankAccountInJournalEntries by amount. When that returns nothing and data.PaymentMethod equals S50PaymentMethod.CreditCard, they look for a credit card bank account and fee. The S50 enums use uppercase member names, and CREDITCARD is probably the canonical member. The mixed-case spellings the converter uses are out of step with that, and the other importers have the same drift, with CreditCard in some and Creditcard in others.

I could leave the mixed-case names and rely on alias members pointing at CREDITCARD. One payment enum in that namespace appears to be getting CreditCard and Creditcard aliases anyway, so references not yet moved still compile. Because the aliases share CREDITCARD's underlying value, the == comparison behaves the same either way. Still, an enum with duplicate values reports an unpredictable name from ToString, and two spellings for one case invite more drift. So I'll compare against CREDITCARD directly in all three spots here, and do the same in the sibling importers for S50InvoicePaymentType, S50ReceiptPaymentPaymentType and S50PaymentMethod. S50TranType is being moved to uppercase names too (INVOICE, DEPOSIT, DISCOUNT, PAYMENT_RECEIPT), and the discount and prepayment filters that compare DetailTransType or HeaderTransType against those names with ToString need the same care. I still need to check that each enum I reference really defines CREDITCARD.

The behaviour must stay the same: the credit card fallback runs only when the plain journal match yields null or an empty string. A test should cover a credit card payment and a credit card refund where the direct match fails, and check that the card bank-and-fee lookup still produces the bank account. It should also check that a non-card method with no match does not trigger that lookup.